The PDF/A annotation-flag check and its correction test and set the /F flags with bare numbers such as 4, 32, 1, 2, 8 and 16, or shifts like 1 << 5. A reader has to decode each one against the comment to see which of Print, NoView, Invisible, Hidden, NoZoom or NoRotate is meant. I want these spots to refer to the named annotation flags, so the intent is clear and a wrong bit is easy to catch. Behaviour must stay exactly the same, including the extra NoZoom and NoRotate requirement for Text annotations.

Right now the check reads the flags integer and marks a change when Print (4) is missing. It does the same when NoView (32), Invisible (1) or Hidden (2) is set. For Text subtypes it also flags a change when NoZoom (8) or NoRotate (16) is missing. The fix-up then ORs in Print, clears Hidden, NoView and Invisible, and for Text ORs in NoZoom and NoRotate. It writes the same bits as shifts, 1 << 2, 1 << 1, 1 << 5, 1 << 0, 1 << 3 and 1 << 4. So the check uses decimal masks and the fix-up uses shifts, and only the comment ties them together. That mismatch is the readability problem.

I'll use PdfAnnotation's flag constants (FLAGS_PRINT, FLAGS_HIDDEN, FLAGS_NOVIEW, FLAGS_INVISIBLE, FLAGS_NOZOOM, FLAGS_NOROTATE) in both the detection and the correction. That's better than adding local constants in this file, because one shared definition keeps the two places from drifting. I should confirm those constants have the values 4, 2, 32, 1, 8 and 16 and are int-compatible, so that ~FLAGS_HIDDEN and friends keep the same mask semantics. The comparison shapes stay as they are: equality with the mask for bits that must be set, != 0 for bits that must be clear. The comments already describe bits by value, so they can stay.

A parallel validator elsewhere uses the same bit values, mixing decimal literals and shifts, and gets the same substitution, so the two stay consistent. A test should pin down the outcomes the comments already state. A hidden flag of 2 becomes 4. A value of 33 becomes 4. A Text annotation ends at 28. The check should report a change for a non-Text annotation that lacks Print, and for a Text annotation that lacks NoRotate.